The command-line runner that plays the game with typed commands can only tap buttons and press keys. A player trying it out cannot place or move a sticker, decorate a cake or turn pages and shop items by swiping. Those gestures exist only inside the test base class, where the runner cannot reach them. The runner should accept `drag FROM TO` and `swipe NAME left/right`, and those commands should behave exactly like the gestures the tests use. What the runner does then matches what the test suite checks.

Today `Game`, the abstract base of the test classes, owns three protected helpers. `Touch` turns a world point into a screen point through `scene.uiCamera` and feeds one frame of input through `SceneKit.Touch`. `Drag` puts a finger down, holds it `holdFrames` stationary frames, nudges it up 0.1 so a decoration leaves its scroller upward, moves it to the target, lifts it and advances 5 frames. `Swipe` sends thirteen touches, Began, then Moved, then Ended on the last, lerping to the target by the fourth and holding there so there is no throw, then lets 1.5 seconds pass so a scroller settles. `Program` is a static entry point and not a `Game`, so it has no way to call any of these.

The clean fix is to move the gestures into `SceneKit`, which already holds `Tap`, `Touch`, `ScreenPoint` and `FindButton` and is shared by the scene, the tests and the runner. I could leave thin forwarding wrappers in `Game`, but that keeps two names for one gesture and invites drift. So I delete `Touch`, `Drag` and `Swipe` from `Game` and have every test call `SceneKit.Drag` and `SceneKit.Swipe` directly. That covers this stickers test, `CookTests`, `ShopTests` and `UITests`. The signatures have to stay the same: world-space `Vector3` points, plus an optional hold count that defaults to zero. Then each call site changes only by its prefix.

One thing needs a look. The old helpers projected through `scene.uiCamera`, but `SceneKit` projects through `UIManager.Instance.UICamera`. These are probably the same camera, but I should confirm it before relying on it. The frame timing also has to carry over exactly: the stationary frames, the 0.1 nudge, the final 5-frame advance and the 1.5-second settle. The sticker assertions depend on them. A move by (3, -3.5) must land within 0.02, and the six held frames let a placed sticker be picked up rather than the page being swiped.

In this file the behaviour must not change. Dragging the star and nine flowers fills the page to ten, leaving the star at zero placeable and the flower at two. An eleventh drag is refused, leaves the flower count at two and raises `NotifyDecorationsPopup`. A held drag moves the placed star, and dragging it to y -4.8 takes it off, so one is placeable again and the page holds nine. Two right-to-left swipes turn to deck1 page 1 and then into deck2 page 0, and a left-to-right swipe turns back.

The existing tests are the check. If these assertions and the cook, shop and UI ones still pass after the move, the shared gestures match the old ones. The runner's new commands can then build on the same code.